The desktop app's controller no longer matches the shared core library. Several names it relies on have changed: the gesture action kinds, the selection outcomes, the free-minutes decision and its step, and the extra-pack property used in notices. The plan name from the license can now also be null until the service names a plan. The app should build again and behave as it does today: the same notices, the same gesture handling and the same reading paths. A subscribed user whose plan has not been named yet must not crash the usage reporting.

The controller still uses the older vocabulary. It switches on GestureActionKind values StartOnHold, GateOpen, GateClosed, PauseOnTap and Resume. It compares SelectionOutcome against Read, Refused, Unsupported and NoSelection. It calls FreeMinutesStart.Decide with installed and alreadyStarted and expects Step.StartNow. It builds its pack text from Plans.ExtraPacks[0].Label. The core types now use different names, so this file has to follow them. I want a pure rename in every place except one, with no change in behaviour.

The mapping follows what each case already does. The gated-or-not start that arms the hold timer becomes Begin. Opening the gate becomes OpenGate. The case that stops an open reading, or cancels quietly, becomes Stop. The tap that pauses and waits for a second tap becomes HoldForSecondTap. The resuming second tap becomes ContinueLatched. The new KeyGestureTests reduce each action to its first letter (G or B for Begin, then O, S, H, C), so those initials have to stay distinct. The selection outcomes map as follows: Read becomes ReadSelection, Refused becomes RefusePassword, Unsupported becomes RefuseUnreadable, and NoSelection becomes UseCursor. UseCursor fits that branch, because it falls back to found.PointerText. It appears in three places: the read switch, the Edge PDF rescue in the read path, and the same rescue in the save-highlight path. I have to change all three consistently, or a PDF without a UIA highlight would stop reaching the on-screen highlight lookup. The check that sets fromSelection for the diagnostics line also has to move to ReadSelection.

For the free-minutes start, Decide now takes justInstalled and startedBefore as named arguments, and its step is called Start. I keep the named-argument form, because both values are booleans and naming them protects against a silent swap. The early return still fires on anything other than the start step.

The pack text uses ExtraPacks[0].Price in two spots: the used-up trial notice and the minutes-left tier notice. The sentence reads "Add an hour from …", so a price string is what belongs there. The old Label probably carried that value before. I change only the property and keep the wording the same.

The one real behaviour point is UsagePlan. LicenseManager now declares PlanName as string?, documented as null until the service names a plan. The current License.PlanName.Contains("Max", …) would throw on a subscribed user whose plan is not named yet. I considered a fallback to an empty string, but a null-conditional call compared with == true reads more directly. When the name is missing, the result goes to "plus". That is the same result a non-Max name gets, and it seems the sensible default for a subscription. Lapsed, trial and free are unaffected.

I also add using System.Net.Http. Something in the file probably needs a type from that namespace that the implicit usings no longer bring in, such as HttpRequestException. I should confirm this when it builds rather than assume it. Beyond this file, other callers of these enums and of ExtraPacks' Label probably need the same renames, so a full solution build is the real check. On testing, the gesture theory already pins each kind's order per step. A small test that UsagePlan, or whatever computes it, gives "plus" for a subscribed state with a null plan name would pin the one behavioural edge.